The quotation screen test closes the screen's message boxes with its own timer. It also has a private helper that finds a control by name. The upcoming claim screen tests need the same handling of message boxes. They also need a "Save As" dialog answered with a given file name so the claim can be exported. Copying the timer and the finder into each test class would spread duplicates. What is wanted is one reusable way for screen-driving tests to answer the program's dialogs and find controls by name. The quotation test should use it and keep its current assertions.

Today `PantallaDeCotizacionCalculaTotalesYRechazaRfcInvalido` builds a `Timer` with a 100 ms interval. On every tick the timer closes any modal open form and records its caption in a local `mensajes` list. The timer starts before the `Using` block and stops after it. The class also has a private `Busca(Of T)` that runs `Controls.Find(nombre, True).Single()` and casts the result. The test and the `Captura` helper both use it. All of this serves one class, and the claim screen tests about to be written in `ReclamosTests` need the same things.

The claim screen will also show a save dialog when it exports, and closing every modal form would cancel that dialog instead of answering it. The new helper therefore has to tell the dialogs apart. A message box is recognised by its form type name, `MessageBoxForm`; its caption is kept and it is closed. A form captioned "Save As" gets a file name in its editable combo box and then has its "Save" button clicked. Any other modal form is left alone. That is a narrower rule than the current one, which closes every modal form whatever it is. For the quotation test it probably changes nothing, since that screen raises only message boxes. That still needs a look if some other modal form appears during the run.

I'm putting this into a `Dialogos` class that implements `IDisposable`. It starts its timer in the constructor and disposes it in `Dispose`. The test can then open it in the same `Using` statement as the form, and the separate `cierraMensajes.Stop()` goes away. The captions are exposed as `Mensajes` and the file name as a settable `Archivo`. I considered a base class for the tests instead. A disposable object scopes the timer to exactly the lifetime of the screen and doesn't tie the test classes together, so I prefer it. `Busca` moves into `Dialogos` as a shared function. Qualifying every call as `Dialogos.Busca` is wordy, but the name stays findable, and `ReclamosTests` already calls it that way.

There are edge cases. The "Save As" answer assumes the file does not exist yet, because a "replace it?" question would be a message box and would be closed, not confirmed. I'll state that in the class summary so callers choose fresh paths. Finding the editable combo box means walking the control tree recursively, because `Controls` lists only direct children. The first combo box whose `DropDownStyle` is not `DropDownList` should be the file name box. The timer still polls every 100 ms from the UI thread, so it can only act while a modal loop pumps messages. That matches how the old timer worked.

The rest of the quotation test stays the same: the taxes, lines, totals, the lowercase RFC rejection and its caption check. The caption check now reads `respuestas.Mensajes.Last()` instead of the local list. `Captura` keeps the same fields and values and only switches to the shared finder.

The test should still show that deleting a tax leaves two rows and that the totals come out as 16.00, 10.00, 120.00 and 126.00. It should also show that the lowercase RFC produces the "Error (Añade artículo)" caption while the line count stays at three. That proves the new helper still records message box captions the way the old timer did. The "Save As" branch gets its test through the claim export tests rather than here.